Offers can only be entered through the quick-entry page (AngebotSchnellerfassung), which has no full-mask editing. Users want an "Angebotserfassung" page that works like order entry, with header masks and an offer-specific positions mask, so offers can be edited as completely as orders.

The main window fills _AktuelleControls from the MLSoftControl enum. For orders and material entry it reuses AuftragControl and picks the Kopfzeilenart. Offers only have the quick-entry and order-creation controls, so there is no page named "Angebotserfassung" for f.Seite to open. Writing a separate offer host would duplicate all of AuftragControl's mask switching. The better route is to register a new enum member, Angebotserfassung, mapped to new AuftragControl(_FirmenDaten, Kopfzeilenart.Angebotsdaten). I place it next to the other offer entries.

AuftragControl then has to branch on Angebotsdaten. It should build AuftragKopfzeile1Control with that Art, Kopfzeile2Control, and an AngebotsPositionszeilenControl, and it should create an AngebotKopfzeile as the current header. The list view currently takes an AuftragKopfzeile, and the positions mask casts with "as", which would give null for offers. Both need to move to the Kopfzeile base type. A test should open the Angebotserfassung page, enter customer 1000 and number 0, and check that Positionen shows the offer mask with TextBoxLiefermenge hidden. It should then save a line with quantity 4 and find it in ANGEBOTSPOSITIONEN. Order entry should still show its positions and net value.